Several generated API classes here, such as the meeting registrants view list, reach the application object by writing `Global.App`. Visual Basic reads `Global` as the root-namespace keyword, not as a type name. The lookups for list and item types and for property descriptors therefore do not reach the intended shared `App` accessor. These classes should resolve `App` the same way the rest of the generated code does.

Today `InitializeClass` sets `_ListType` and `_ItemType` through `Global.App.GetAPITypeForInterface`, and the shared `PropertyDescriptors` does the same for `MeetingRegistrantsView`. In VB, `Global.` at the start of a name is the root-namespace qualifier. So `Global.App` binds to a top-level `App`, or fails to compile, and never reaches an `App` member on a type called `Global`. The intended target is probably such a type, the one that exposes `App` with `GetAPITypeForInterface` and `ServerDateTime`. Escaping it as `[Global]` turns the keyword into an ordinary identifier, resolved through the file's imports. I could fully qualify the owning type instead, but I would rather keep one consistent spelling across the sibling generated files. Those files get the same treatment, including one that currently goes through `TIMSS.Shared.SystemFunctions.App`.

I am dropping `Imports Milerel.Contract`. I think it is no longer needed here, or it could make the bare `Global` name ambiguous. I still need to confirm that nothing else in this file depends on that import. Comments that mention `Global.App` can stay as prose. A test should check that `_ListType` and `_ItemType` come back non-null after initialization. It should also check that `PropertyDescriptors` finds a single public static method on the resolved type and returns its collection, without an `AmbiguousMatchException`.